When the add-in starts in Excel, the folder under the user's application data where the sender-ID cache files live may not exist yet, so Compose and SenderId cannot read or write them. Any saved proxy is also not applied to web calls until the Account Settings screen is opened. Both should be in place as soon as the add-in starts.

Right now ThisAddIn_Startup does nothing. Compose and SenderId read and write their sender-ID cache files in an "Excel_Application" folder under ApplicationData, and nothing guarantees that the folder exists. The proxy values are static fields on Account_Settings that default to empty strings. Unless something loads them from the registry, every web call runs as if no proxy were saved. Startup is the one point every session passes through before a ribbon button opens a screen, so I create the folder there with Directory.CreateDirectory, which does nothing if the folder already exists. I also call Account_Settings.LoadProxy, which reads the saved values through CreateSubKey, so a first run with no saved settings just leaves the fields empty. I'm adding the ResultDelegate and ProgressStart delegates at namespace level so the screens can report results and progress.

A test should start the add-in and check that the folder exists after startup. It should also check that saved proxy server and port values show up in Account_Settings.proxyserver and proxyport, and that each ribbon button opens its screen.